In the report page, 按所有值分组 (GroupMode.All) should give one row per distinct value. Today dates and numbers are still split into ranges, as in 自动分组. Once All groups exactly, the existing test that groups records by creator and then by day must still group by day.

At present, NeedMerge returns true for any DateTime or Decimal field whatever the GroupMode. That means All quietly behaves like automatic ranges, and this test leans on that: it groups the date field with GroupMode.All and expects day buckets under each Builder. I am making NeedMerge return false for All so that All groups by exact value. After that, this test's date group would split on each exact stored value, so records on the same day would probably no longer share a row.

To keep the test's intent, I will state it directly: GroupMode.Auto with AutoTimeSpan set to TimeSpanUnit.Day. Specified with no split values also falls back to Auto, which is the data calendar's route. It would work, but it hides the intent, so Auto is the clearer choice. Elsewhere I am correcting the comment about OnlyCorpse and making the manual split values decimal. New tests should pin down two things: All on a number gives one row per value, and Specified splits a number at a typed value.